The local folder dialog wraps the host's owner handle in a private one-off wrapper class. Other new code needs to parent Windows Forms dialogs to the host window in the same way: the watermark font dialog and the plain local open-file dialog. That owner wrapping should live in one shared place.

Right now the folder-browse path shows its dialog with a nested private sealed class, HostWindow. It implements System.Windows.Forms.IWin32Window and has a settable Handle, which is filled with Owner. Because it is private to this class, the new watermark settings view model and PickerManager.Open cannot use it. Each of them would have to copy it. So I am moving the wrapper into the CloudStoragePicker namespace as OwnerWindow. It takes the handle in its constructor, and the callers there refer to it that way.

In this file the dialog call becomes new OwnerWindow(Owner) and the nested class goes away. Nothing else here changes. The SelectedPath seeding, the null return on cancel and the folder lookup stay as they are. I still need to check that this file resolves OwnerWindow through its usings. I also want to see whether other code referenced HostWindow. A test should confirm the dialogs still open modal to the host window when given the handle.